The test that claims model kinds pick their editor never opens an editor. It only compares filter enum values: that BasicModel equals SimpleMesh, that AnimModel equals AnimationMesh, that GroupModel equals Scene, plus a bit of arithmetic on the Accept flags. It would still pass if the model editor sent a mesh to the wrong tab or showed the wrong counts. We want a test that loads real models of different kinds into the model editor. It should confirm that each one lands on the right editor tab and that the editor shows that model's real data.

Today ModelKindsPickTheirEditor checks only that filter aliases line up: XModelFilter.BasicModel with SimpleMesh, AnimModel with AnimationMesh, GroupModel with Scene. It also checks that AcceptAll without AcceptModelSprite and AcceptSceneModel gives None. These are facts about the enum. Nothing in the test touches ModelEditorForm, so the actual routing of a model to its panel goes untested, and so do the statistics and the bone tree. The test name promises behaviour that the body does not exercise.

I want to drive the real form. That means writing small .x-format files with the "xof 0303txt 0032" header into a temporary folder. I point XFileResourceLocator.ProjectFolder at that folder, then set form.SelectedModel from XModel.Get. The first file is a bare Mesh, a single triangle with three vertices and one face, so it should be a basic model. The second is a frame tree: Body contains Arm with a mesh, Leg is a sibling with its own mesh, and an AnimationSet keys Arm. That should be an animated model. I can reuse one triangle string for every mesh. The form should need IdeStartTests.RegisterOnce before it can be built, as the other tests in this class probably arrange.

The assertions go through the form's existing accessors. For the plain mesh, TabControlSelectedIndex should be 0, and the status bar texts should read "Faces: 1" and "Vertices: 3". For the framed file, the index should be 2. Then I find the TreeView inside the AnimModelEditorPanel. Its root node should carry the file name "Framed.sgpm" and have children. I still need to confirm that index 2 really is the animation tab and that Panel<T> already exists in this class. To reach the TreeView I'll add a small recursive helper that walks every nested Control. A single level is not enough, because the tree probably sits inside containers. Using Single() also catches a panel that grows a second tree by accident.

Switching models inside one form instance matters. Setting Plain and then Framed checks that the editor really changes tab when the kind changes, not just that it picks a tab once on first load. The global ProjectFolder has to be restored in a finally block and the temporary folder deleted. Otherwise later tests resolve resources against a missing path. A GUID in the folder name keeps parallel runs apart.

I won't keep the enum equalities as a second test. If the aliases ever drift, the behavioural test will fail anyway, and the old assertions only restate declarations. The new name, MeshModelOpensInTheEditorOfItsKind, says what is actually pinned down.